The car and locomotive scripts are full of redundant noise. They cast the rigidbody to Rigidbody when it already is one, cast a wheel's collider to WheelCollider when it already is one, and wrap a boolean comparison in a pointless ternary. I want these tidied so the code reads cleanly without any change in behaviour.

In CarEngine.Awake, `rigidbody` is explicitly cast to Rigidbody before it is stored in `rbody`. The Locomotive's Awake does the same. That cast is probably redundant, because the property already yields a Rigidbody. In the wheel loop, `wheel.Collider as WheelCollider` implies the field's type is looser than it is. I expect `wheel.Collider` is already typed as WheelCollider. I still need to check its declaration, because dropping the `as` only compiles if that holds. HaveTheSameSign returns `Mathf.Sign(first) == Mathf.Sign(second) ? true : false`, which is just the comparison written twice over.

The fix is to drop the casts and return the equality directly, rather than adding null checks or reworking how components are fetched. Nothing should change at runtime. Since Mathf.Sign returns 1 for zero, the sign comparison behaves exactly as before, including when either value is 0. The same rigidbody cleanup applies to Locomotive. No new test is needed beyond both scripts still compiling, and existing driving behaviour, such as the wheel-hit handling, staying identical.